The graveyard scene's setup code uses cryptic local names: GY, GY2 and GYTransparent for the three loaded graveyard models, and rr for the list of random fog radii. Someone reading the load routine has to trace each variable back to its content string to learn what it holds, and the fog comments have to explain a list called rr. I want these locals to have descriptive names that say what they are. Behaviour must not change at all: same assets, same effects, same fog layout and ordering. The other scenes with the same kind of opaque local names are being tidied the same way.

Today the graveyard constructor loads "graveyard", "graveyardTrees" and "graveyardTransparent" into locals called GY, GY2 and GYTransparent. It then walks each model's meshes into the alpha, scene and trees lists and assigns treeEffect or sceneEffect. Later it fills a local List<float> named rr with 300 radii, each rand.Next(1000) * .001f * 60 + 20. It sorts rr and reads it backwards to build fogRotation and fogDistance, so the outermost fog sprite comes first. The code works. The problem is only readability: GY2 says nothing about trees, and rr says nothing about distance.

The fix is a pure local rename. The models become graveyard, graveyardTrees and graveyardTransparent, matching their content asset names, so the connection is obvious. The fog list becomes distances. The same name is going into the witch scene's fog setup, which has its own copy of this loop and currently calls the list temp, so both places will read alike. I'm not going to pull the fog generation into a shared helper, even though the duplication suggests one. That would be a structural change, and it would touch random-number call order across files. Here I only want names.

Since these are all method locals, nothing outside the constructor can refer to them, so no other code needs updating. I do need to check that none of the new names clash with a field in this class. A local named graveyard, graveyardTrees or distances that shadows a field would compile quietly but could mislead readers. The existing comments about radii and reading the sorted list backwards stay accurate, because the logic is untouched. They refer to the list only indirectly, so they need no rewording. Every use must be renamed in the same edit: the three foreach loops, the Add, the Sort, the Count in the reverse loop, and the indexed read inside the Vector2.

There is no behaviour to test beyond what already exists. The useful check is that the project builds. With a fixed seed, the fogDistance and fogRotation sequences should come out identical before and after, still in descending distance order, and the mesh lists should carry the same textures and effects.